In the outpost scene, the characters on the placeholder just stand as buttons. They do not idle, and nothing plays the sounds tied to their animations, so the outpost is silent apart from music and ambiance. Each character should idle at the outpost using its own outpost animation table, and the sounds of those animations should play. A test should then be able to see, for example, Marco's idle sound when the player reaches the outpost.

Right now OutpostPlaceholder builds one button per CharacterSheet. Each button gets an OutpostCharacter wired with the sheet, the selected character, the button and a CharacterAnimPlayer. It has no animation table prefix and no idle animation set, and the placeholder has no audio component, so no animation sounds can play. I'll add an OutpostAudio to the placeholder and fill its `_events` from Content.OutpostSounds, the list the content setup fills with MarcoOutpostIdle. Each OutpostCharacter gets `_animTablePrefix` set to the sheet name plus "Outpost", which matches how the MarcoOutpost table is registered in Addressables.

The idle field's type is OutpostCharacter's non-public nested Anim, so I can't name it directly. I'll create it by reflection and set its `anim` field to "Idle". Characters other than Marco probably have no outpost table or sound registered yet. I still need to check that OutpostCharacter handles a missing table without failing. The host screen reports the playing sounds, leaving out music, ambiance and the blank shared event. The test should reach the map, press Win Region, and assert that "sounds: MarcoOutpostIdle" appears before it goes on to the shop.